Nothing checks that a goods picture survives a round trip. Taking a picture from the camera on the goods form, saving, and opening the goods again should show the same picture, stored in t_files under the goods bill type. The "load picture from file" button also has a broken file-type filter: its entries pair up wrongly, so .bmp and .png files probably cannot be picked under the first entry. It should offer all three image types together.

Right now button1 on the goods form sets the OpenFileDialog filter to "*.bmp|*.jpg|*.png|". WinForms reads that as description|pattern pairs. So the first entry is probably labelled "*.bmp" but really filters "*.jpg", and the second has an empty pattern. I want one entry, "*.bmp;*.jpg;*.png", used both as the label and as the pattern. I keep the rest of the handler as it is: it still loads the chosen file into fpic with Image.FromFile.

The camera path has no test, and that is the path I want covered end to end. First I insert a group at 84500 so fsjz has a valid parent. Then I open a new bill from list_wl and fill the fields the save probably requires, including fsx1 and fsx2. Next I click button2, which should bring up getpic. The Dialogs.Run handler acts only when the open form is a visible getpic and presses btnPhoto; for any other form it returns false.

After saving, I assert that t_files holds a byte[] in ffile for the 商品资料 bill type and the new billFID. That pins down the storage format, not just that some row exists. Then I refresh the list, focus the row whose 内码 equals the fid, and open it through btnOpenBill. That way the load path is tested the way a user reaches it, not through a form still holding the image in memory. Checking the reopened fpic size of 640×480 ties the shown image to the captured frame. That size probably depends on what getpic delivers in the test setup, so I need to confirm it.